When a RotateGameObject is in local mode and the object is tilted, it does not spin about its own up axis. It wobbles about some other axis instead. Local mode should turn the object by rot_speed_x degrees per second about its own up axis, whatever its orientation.

In local mode, FixedUpdate calls transform.Rotate with transform.up as the axis and Space.Self. With Space.Self, Unity reads the axis in local coordinates. transform.up, however, is the up direction in world space. For an untilted object the two coincide, so the bug is easy to miss. Once the object is rolled, for example 90 degrees about z, the world up vector read as a local axis points somewhere else, and the spin no longer keeps the object's own up fixed. The fix is to pass Vector3.up with Space.Self, which is exactly the local up axis. Passing transform.up with Space.World would also work, but keeping Space.Self and the constant axis is the smaller and clearer change. World mode and the use of rot_speed_x in local mode stay as they are. I also update the header comment to say which axis local mode uses.

A test should create a RotateGameObject tilted by Euler(0,0,90), with local set and rot_speed_x at 90. After one second its up vector should be unchanged, and its forward should equal the earlier forward turned 90 degrees about that up, both within a small tolerance.